The classification stage builds its list of SizCa tasks, but there is no Kangaroo classification task in that list, so Kangaroo results are never produced when the component runs. It should run alongside the other classifiers. Separately, the "#60154 親ボット2rev2UPDATE ここまで" end marker sits after Hedgehog3 and Hedgehog_x, which suggests they belong to that update when they do not. The marker should close the block correctly.

The method fills `tasks` with one instance each of a series of SizCaTaskClassification classes in a fixed order. Most take `(isDllExecute, fromGetModelTagnum)`, while Hedgehog3 and Hedgehog_x take only `isDllExecute`. Kangaroo is never added. The fix is to construct it and add it to the list. Its constructor probably matches Hedgehog3 and Hedgehog_x and takes only `isDllExecute`, not the model tag number. I still need to check the class's constructor before relying on that. I plan to add it after Kanahebi, just before the blank line and Beetle. That keeps Beetle first in its group and does not change the relative order of any existing tasks, in case anything downstream depends on list order.

While I'm here, the "ここまで" comment for #60154 sits after Hedgehog3 and Hedgehog_x. Those constructors do not take `fromGetModelTagnum`, so they probably were not part of that change. I'll move the marker up so it directly follows Hedgehog2. That way the ticket block covers only the tasks that take the tag argument. A test should confirm that the built list contains exactly one Kangaroo instance and that it comes after Kanahebi and before Beetle. It should also confirm that every task present before this change is still there, with the same relative order.